The liability (Haftpflicht) standard input check looks up the tax rate under the legal-department/litigation-funding tax type rather than ordinary insurance tax. Every calculator should check for and use the same insurance tax rate, so that a product with a valid insurance tax rate passes and the liability check stays consistent with the other lines.

Right now PrüfeStandardEingangsgrößen in the Haftpflicht calculator runs the general standard checks. It then calls PrüfeAufExistenzInBiPRO on GetSteuersatz(BiPRODT.BT_ST_Steuerart.RechtsabteilungProzessfinanzierung_). That tax type has nothing to do with liability insurance. So a product that carries only the ordinary insurance tax rate probably fails with the Steuersatz message. The other calculators are in no better shape: they ask for Versicherungsteuer, Versicherungssteuer, Auto or Sparten. I want one consistent key, BT_ST_Steuerart.Versicherungsteuer_1, which the Wohngebäude, Unfall, RechnerFA and KFZ calculators are switching to as well.

This is a single-argument swap. The BiPRODT qualifier stays as it is, and the call order and the error text remain unchanged. Before I rely on it, I still need to confirm that whatever later reads the tax rate for liability uses the same enum member. Otherwise the existence check and the actual calculation would diverge. A test should set only Versicherungsteuer_1 and expect no error, then leave it unset and expect the Steuersatz message.